The "record all the time" option of the recording mode is called `RecordingMode.Continuous`. Beside the separate "continuous transcription" setting on an input, that name is easy to misread, and it no longer matches what the rest of the code now uses. The planner should treat the always-recording mode under that clearer name. Its behaviour must not change: it records 24 h, counts 168 hours a week, and is described as "Grava 24 h".

The planner checks for the non-scheduled mode in three places. `Evaluate` returns an active `RecordingStatus` with no end time. `HoursPerWeek` returns 168. `Describe` yields "Grava 24 h". In every other case it falls back to the slot windows. The audio input entity now defaults `RecordingMode` to `RecordingMode.Always` and keeps a separate `ContinuousTranscription` flag, so the mode enum probably names this member `Always` now. The old comparisons against `Continuous` would then stop compiling, and even if they did compile they would mix up two unrelated meanings of "continuous". The fix here is a rename only. I am not adding an alias member or changing the logic, because an alias would keep the ambiguous name around.

Elsewhere, I still need to check every reference to the old member: UI bindings, API contracts, and the persisted value. If the database stores the enum by name rather than by number, existing rows would need a migration. Tests should confirm that `Always` still evaluates as recording with no end, gives 168 hours, and describes as "Grava 24 h". Scheduled mode with no windows should still say "Sem faixas: não grava".